In the limb-breaking code, the local variables that set up character joints between limbs have misleading names. The soft joint limit is called "joint", and the joints themselves are "thing", "thing2" and "thing3". That makes the ragdoll wiring hard to follow and easy to get wrong. The names should say what each value is and which limb it belongs to. Behaviour must not change.

When ai, limb1 and limb2 are all non-null, the block builds one SoftJointLimit with a limit of 20 and zero bounciness and applies it as both swing1Limit and swing2Limit on several CharacterJoints. It adds a joint to limb2 connected to limb1's Rigidbody and another to limb1 connected to ai's Rigidbody. If limb3 exists, it adds a third joint to limb3 connected to limb2's Rigidbody. The trouble is purely naming. The limit struct is called "joint" even though it is not a joint, and the real joints are numbered "thing" variables. Their numbering doesn't match the limb they sit on: "thing" is on limb2 and "thing2" is on limb1. I'll rename the struct to "limit" and each joint after the limb that owns it: limb1Joint, limb2Joint, limb3Joint. I won't fold this into a helper method, because that would change structure in what should be a pure rename.

SoftJointLimit is a struct, so assigning it to both swing limits copies it. Renaming it has no effect on sharing or aliasing. Every use stays inside this block, so nothing else in the file needs to change. Similar cleanups are going on in other scripts, such as the parameter rename in the menu's SetDist and the grounded-flag names in the IK script. There is nothing new to test. A quick check that the joints still attach to the same connected bodies with the same limits is enough.